The Loader's startup code spawns each persistent manager (the base loader, BGM player, SE manager, SA manager, the dancers formation and PostUserInfo) into a local variable named `obj`. That name says nothing about what the variable holds, and the same vague naming shows up elsewhere, for example a loop variable called `n` when deleting children. Readers have to work out from context that they are looking at a freshly instantiated copy of a prefab. Please make these local names describe what they hold, so the setup code is easier to read. Behaviour must not change in any way.

Each block in the Loader works the same way. It checks `GameObject.FindObjectOfType<T>()` for one manager type. If none exists, it calls `Instantiate` on the matching prefab at `Vector3.zero` with `Quaternion.identity` and casts the result `as GameObject`. It strips "(Clone)" from the name so the object keeps its prefab name, then passes it to `DontDestroyOnLoad`. All six blocks call the result `obj`. The problem is readability only. `obj` is about as generic as a name gets, and it hides the fact that this is a new instance made from a prefab rather than one found in the scene.

I am renaming the local to `clone` in all six blocks. The name fits because the code right below it removes Unity's "(Clone)" suffix, and the comment on the first block already talks about clone names, so the name and the code explain each other. I considered a different name per block, such as `bgm` or `se`, but the blocks are identical in shape. Keeping one name makes them read as a repeated pattern, and it leaves open a later move into a shared helper without imposing one now. I am not doing that extraction here, because the request is only to make the names clearer.

Scoping is fine. Each declaration sits inside its own `if` block, so reusing `clone` six times causes no conflicts, just as `obj` caused none. I need to change every use of the name in a block: the declaration, both sides of the name assignment, and the `DontDestroyOnLoad` call. If I miss one, the code either fails to compile or, if some outer `obj` existed, quietly refers to the wrong object. I'll check that nothing later in `Loader` uses `obj`, such as the detach and attach step after these blocks. The comments about stripping the suffix and about detaching before attaching stay as they are.

In the same pass I'm renaming `n` to `child` in the `DeleteAllChild` extension on `GameObject`. That affects the loop variable over `self.transform` and the `Destroy` call on its `gameObject`. The comment there says `Destroy` is deferred to the end of the frame, so iterating while destroying is safe, and that stays true after the rename.

This is a pure rename, so there is no new behaviour to test. The useful checks are that the project still compiles, and that after loading the scene each manager exists exactly once, persists across scene loads, and has no "(Clone)" in its name. A second check is that `DeleteAllChild` still removes every child by the next frame.